Every frame the game's Draw creates a brand-new sprite batch, so graphics resources pile up on the GraphicsDevice the longer the game runs. Drawing should reuse what it has and leave the device's resource count steady from frame to frame.

Right now Draw clears to CornflowerBlue and then constructs a fresh RelativeSpriteBatch from graphics.GraphicsDevice before handing it to SpriteHelper.DrawSprites. A sprite batch is a graphics resource that registers itself with the device, and nothing disposes these. So each frame adds another entry to the device's internal resource list. The obvious fix is to stop allocating per frame and use a spriteBatch field instead. It should be created once, probably in LoadContent where the device is ready, and that creation point still needs a check. I could instead wrap the per-frame batch in a using, but building and disposing one every frame is wasteful when one instance does the job.

The test should pin this down from outside the game. After the title-to-menu flow, I reach the GraphicsDevice's private _resources list by reflection. I run one frame first so any lazy first-draw allocations are counted, then record the count, run three more frames, and assert the count is unchanged. That catches any per-frame leak of graphics resources registered with the device, not only this batch.